The comments in the turret shooter script still describe the target as "the time machine" and say activation checks whether the player is near the time machine. The object found as "Target" is actually the player, and the range check is about the turret. The comments should say what the code does.

In TurrelShooter, Awake-style setup looks up GameObject.Find("Target") and stores its transform. The comment there calls it the time machine. In the update loop, dir is the vector from the turret's body.position to that target, and pressing 'e' toggles the turret only when dir.magnitude < 3f. So the check is really whether the player stands within 3 units of the turret. The comments claim it is about the time machine, probably left over from an earlier design. That misleads anyone reading or extending the turret logic.

The fix is comment-only. I reword the three comments to say the target is the player and the proximity check is around the turret. I am not renaming "Target" in the scene lookup or touching the 3f threshold, so behaviour stays identical and no test is needed. It would still be worth a look at whether other scripts carry the same stale "time machine" wording.